Session start treats the daily events manager as optional, though every scene is meant to have one. If it is ever missing, daily events are skipped without any sign. It should be treated as required and fail loudly, while each GameObject still gets exactly one OnSessionBegin.

Right now the session-begin code fetches StrawberryDailyEventsManager and StrawberryAppsFlyerManager through Manager.Get. It sends OnSessionBegin to the daily events object only if that manager exists. It sends to the AppsFlyer object only if that manager exists and either daily events is null or the two live on different GameObjects. Because SendMessage reaches every behaviour on a GameObject, the identity check stops a shared object from getting the message twice. The null branch for daily events hides a broken scene setup. I would rather get a NullReferenceException at the point of use, so I drop that guard and the matching clause in the AppsFlyer condition. I keep the AppsFlyer null check, since that manager is probably optional.

I still need to confirm that every scene where sessions start holds a StrawberryDailyEventsManager. A test should pin down three cases. With both managers on one GameObject, OnSessionBegin arrives once. With them on separate objects, each object gets one message. With no AppsFlyer manager, daily events is still notified.